Two campaign bugs need fixing. When gold changes through the save manager (earning or spending), the campaign's gold display does not update until something else redraws it. Separately, a TILE reward can pick a Home tile that already has a building and reset it to an empty plot, wiping out the player's construction. Gold should show correctly right away, and a reward must never erase a built tile.

Right now AddMoney and SubMoney only change save.Gold; SubMoney also calls Normalize. Nothing tells the open campaign screen, so GUI/Gold stays stale until some other redraw happens. I'll have both paths notify the campaign after changing the value, through CampainMaster.Instance.RefreshMoney, guarded by CampainMaster.HasInstance so that calls from the menu or from combat, when no campaign is loaded, do nothing. In SubMoney the notification has to come after Normalize, so the display shows the clamped value.

For the TILE reward, Rise currently gets every Home tile, including ones the player has built on, and SetBuilding turns the result into Empty. I'll filter the list first, keeping only tiles that are not Present or whose building type is Nothing. The `?.` keeps a null list null. I'm assuming Rise copes with an empty list; that still needs a check. I also still need to confirm whether Rise falls back to a wild tile. Tests should cover two things: gold shown on screen right after a money change, and built tiles surviving a TILE reward.